Melee misses are never counted in the player's raw statistics. Evaded melee attacks go unrecorded, so any figure built on melee misses, such as a hits-versus-misses breakdown, reads zero or wrong. Evaded melee swings should add to the player's melee miss count.

The serialization code sorts each attack row by DamageModifier and DamageType. It fills Guids with the noncrit total, low, high and count for the noncritical branch, it handles AdditionalEffect on Special damage, and it pushes counts into _StatCache through ModifyStat. Evaded has no branch, so an evaded melee swing by the player never reaches Statistics.RawStatisticGuids.MeleeMissCount. The new hits/misses calculator reads Evaded melee through PhysAtkCalculateDamageTimesUsed. The cached raw stat should agree with it.

I'll add an else-if for Evaded with DamageType.Melee to the same chain. It adds AttackInfoRow.TimesUsed to MeleeMissCount, which is how the AdditionalEffect count is already bumped. A miss carries no damage, so there is no total, low or high to track, and the Guids array is left alone. I'm holding it to Melee. Ranged misses, and evades on MeleeReceived, which the evade-percentage calculator uses, probably need their own stats. I still have to check that MeleeMissCount exists in RawStatisticGuids. A test should show an evaded melee row with TimesUsed of N raising MeleeMissCount by exactly N, and a ranged evade leaving it unchanged.